The dashboard works out whether the user is "at risk" twice, once for the accent colour and once for the status text, and writes the check differently each time. It should decide this once, so colour and label always agree when the logic changes later.

In ShowDashboard, the accent brush is OrangeRed when the scan timer is not running and _scanHits is non-empty, and _npGreen otherwise. The status string comes from a separate nested ternary: STAT_SCANNING while scanning, then STAT_RISK if _scanHits has entries, else STAT_PROTECTED. Today the two agree only because the scanning branch comes first in the ternary. That is implicit. Anyone who reorders it or changes what counts as risk in one place could leave the colour and the label out of step.

I'll compute the risk condition once as a local next to scanning, and drive both the brush and the status from it. I'll also pick the resource key first and call L10n.Get once, not in three branches. Behaviour should stay the same in all three states: while scanning, green with the scanning text; when idle with hits, OrangeRed with the risk text; when idle with no hits, green with the protected text. A test should check exactly those three pairs.